The game's C# does not build cleanly. Callers everywhere refer to the message-code table as global::HxMessageCode, but the codes live in com.bleach.mydata.HxMessageCode, so that global name does not resolve. Around it, calls to HxLoading.Register/Release and assignments to HxMessage.code wrap constants in redundant ((int) (...)) casts, some nested twice, and one HxTollgateManager.loadStageByareaId call passes a default of the wrong type. I want the project to compile again with the existing call sites and the same codes and loading keys. I also want these lines readable, without casts that hide what is passed.

Today the panels register and release loading states, and send server messages, through generated-looking call sites. In HxDrugSoulAndHeart, for example, the response handlers call HxLoading.Release with ((int) (global::HxLoading.Common)). The send path assigns msg.code from ((int) (((int) (global::HxMessageCode.D_DRUG_HEART_UP)))), a double cast that does nothing. HxTaskList, HxSoul and HxSweep follow the same pattern with HxLoading.Bag, Strengthen, FinishTask, Soul and Sweep, and HxTaskList also passes global::HxMainMenu.TYPE_EVERYDAY to CheckOpen through a cast. Some files, such as HxSoul with U_SOULCHANGE, already assign global::HxMessageCode constants with no cast. That tells me the casts are probably redundant and the loading keys and codes are already ints. I still want to confirm each constant's declared type before I drop its cast, because dropping a cast from a non-int field would turn a conversion into an error.

The real build break is the name. Every caller writes global::HxMessageCode, but the table sits in the com.bleach.mydata namespace. I could rewrite every call site to the qualified name, but that touches many files and fights the convention every caller already follows. Instead I give the table a global-namespace name that derives from com.bleach.mydata.HxMessageCode. C# resolves static members through a derived type name, so global::HxMessageCode.U_QUEST_PANEL_INIT and the rest keep working with no change at the callers. I need to check that the base class is not sealed and has an accessible constructor, or the subclass will not compile. A short doc comment on it should point to where the codes really live.

While those files are open, I remove the redundant casts at each Register, Release, CheckOpen and msg.code site. The second argument to Register and Release stays exactly as it is: default(Null<bool>) in some places and new Null<bool>(false, true) in others. Those arguments decide behaviour and are not part of this cleanup. I leave HxSoul's own cast around that Null<bool> default alone, and I also leave the ((int) (...)) casts on HxWinIds.WIN_Daily and HxTEXT.OneString arguments. That keeps the scope to the loading keys, the menu type and the message codes.

The HxGatherHeroControl call passes default(object) as the third argument of loadStageByareaId. That parameter is probably typed string, so default(string) matches the signature and still passes null. I should look at the method declaration to be sure the parameter really is string and that there is no overload this would now pick differently.

The main risk is semantic drift. Every Register must still pair with a Release on the same key. Common in HxDrugSoulAndHeart's event_in and its DupgradeDrugHeart and refresh paths, FinishTask in finishTask and DfinishTask, and Soul across HxSoul all stay on the same constants, just without the cast. Other files that still use the old cast form will keep compiling either way, so I don't have to sweep every file at once.

For verification, the build itself is the first check. It should go through with no unresolved global::HxMessageCode references. A test should also confirm that the messages sent by upgradeDrugHeart, the soul request and finishTask carry the same numeric codes as before. It should check that a loading state registered for Common, FinishTask or Soul is released by the matching response on both success and error codes, so no screen is left blocked.